The length-unit helper for the print client is declared as an ordinary class. Nothing stops code from creating instances of it, although it only holds conversions. Converting a width, height or offset string to print units should also read naturally at the call site, as a method on the string itself.

UnitTransform is only a set of conversions: StrDataTransToPrintUnit passes the string to StrDataTransToInch with an empty unit, then through TransInchToDOCPrintInch. The class itself is a plain public class, so it can be instantiated for no purpose. It also cannot hold extension methods, which must live in a static, non-generic class. Making the class static fixes both problems. Adding `this` to the string parameter of StrDataTransToPrintUnit then lets callers write `width.StrDataTransToPrintUnit()`. Existing calls such as `UnitTransform.StrDataTransToPrintUnit(...)` in the template print service keep compiling unchanged, so no call site has to move.

A static class allows only static members. I need to check that nothing in the project creates a UnitTransform or depends on an instance member. An extension method can also be called on a null string, so I should look at how StrDataTransToInch handles null or empty input. A test should check that the extension form and the static form return the same value for the same input.